Importing a supplier style into the cloud catalogue is fragile today. If the run stops partway, for example on a network drop, a cancel or an app exit, retrying can create the same product twice or upload the same images again. Progress also reaches the UI only as a bare message. I want each style import to create the product, upload the chosen cloud images and save the product details as separate steps that resume cleanly from where they stopped. Progress should be reported per step, with phase, style position and image counts. When importing into an existing product, attribute values already confirmed in the cloud must be kept and only empty fields filled in.

The runner already has a lighter overload that forwards into a structured-progress import. It adapts each report to its `Message`, passes `persist` and the token, and uses style index 1 of 1. It also has `RecoverCreatedProductAsync`, which looks up a product by the style's id after a create attempt. What is missing is the body that does the per-style work so that every step can be retried. A style carries `ProductId`, `NewProductId`, `CreateAttempted`, per-image `UploadedId`, `Completed` and `Error`, and the work has to be driven off those fields.

The main risk is duplicate creation. A create call can succeed on the server while the client never sees the reply. To handle this I compute a deterministic id up front with `SupplierImportPlan.ProductId(plan.Supplier, style.StyleNo)`. I set `CreateAttempted` and persist before calling `CreateAsync`, choosing the group overload when `plan.GroupId` is non-empty. On a retry, if `CreateAttempted` is set and `NewProductId` exists, I only recover by that same id and never create again. If the create reply's `garment_id` differs from the id I sent, I also go through recovery instead of trusting either value. An `EXISTING` style with no `ProductId` is a user error, so it throws a message asking them to reselect the product. A style already marked `Completed` returns straight away.

Uploads work off a queue: images that are `Selected`, pass `SupplierImportPolicy.IsCloud`, and have an empty `UploadedId`. After each upload I store the returned `asset_id`, clear the image's `Error`, and persist. A retry then skips finished images without any extra bookkeeping. `UploadSupplierAsync` receives `persist` too, so any upload state it writes mid-transfer also reaches disk. An empty `asset_id` is treated as a failure and throws, telling the user to keep the draft and retry. The image must not be marked done without an id. Cancellation is checked before each image.

For the save step I collect category, fit, length, features, summary and composition. In `EXISTING` mode I read `GetAttributesAsync`, unwrapping an `attributes` property if there is one. Any trimmed cloud value that is non-empty and not the placeholder "待确认" replaces the local one. That way confirmed data is never overwritten and only gaps are filled. Overwriting wholesale would be simpler but would destroy manual edits. Colors are built from uploaded images that have a color label. The label is split on '/', each name is grouped ordinally, and the asset ids are deduplicated. An image tagged with two colors therefore counts under both. The call sends `RecognitionReport` along with the attributes. Only after `SaveAttributesAsync` returns do I set `Completed`, clear `Error`, persist, and report a final completed event.

Each report carries the phase (Saving, Uploading or Completed), the style number, style index and count, the current image position and total, and the file name. The UI can then show a real per-image bar, and the string-only overload keeps working unchanged. Callers importing many styles should pass their own index and count. Whether they do yet still needs a look.

Tests should cover several cases:
- A retry after `CreateAttempted` goes to recovery and never calls create.
- A mismatched `garment_id` triggers recovery.
- An `EXISTING` style without a product id throws.
- Already-uploaded images are skipped, and `persist` runs after each upload.
- A missing `asset_id` throws and leaves that image's `UploadedId` empty.
- Cloud values are kept except empty ones and "待確认"-style placeholders, specifically "待确认".
- Slash-separated colors group correctly with distinct ids.
- `Completed` is set only after the save succeeds.